The row index column always shows zero-based positions, so the first row reads 0. Some views need to show a numbering that starts at a different base, such as 1, without duplicating the column's lookup logic. Other row-index columns must keep showing the raw index.

Today RowIndexColumn's property descriptor, in GetCalculatedValue, returns the raw InternalRowIndex when the row is a DataSourceRowBase. Otherwise it falls back to DataSourceBase.IndexOf and returns that index when it is not negative. In every other case it returns DBNull.Value. There is no way to shift the numbering. A subclass would have to copy the whole descriptor just to add one, and it would then drift from the lookup logic.

I'll add a protected virtual GetIncrement on the column that returns 0 by default. The descriptor casts Column to RowIndexColumn, reads the increment, and adds it in both return paths. Existing behaviour stays the same, and a derived column can override the hook. The DBNull.Value path stays unshifted, and the index >= 0 check still runs on the raw index before the increment is added. A test should check that the default still gives zero-based values, that an override returning 1 shifts both lookup paths, and that a row missing from the data source still yields DBNull.Value.